The shooter scripts carry small bits of clutter that make them harder to read. The empty-clip check in genericShooter and GenericShooter_Assault tests the same condition twice. CreateBullet is wrapped in a leftover "Second Version" region marker that hints at an alternative that no longer exists. Tidy both without changing behaviour.

In genericShooter, the reload trigger tests `currentammo == 0 || currentammo <= 0`. The first clause is already covered by the second, so the whole expression is the same as `currentammo <= 0`. GenericShooter_Assault has the same redundant check, so I'll simplify both in the same pass to keep them matching. No gameplay change is intended. Negative ammo still reaches the reload/empty branch, and the nested `ammo <= 0` logic is untouched.

CreateBullet's body sits inside `#region Second Version … #endregion`. The label suggests a first version exists somewhere, which misleads readers. Region directives have no runtime effect, so I'll drop the pair and leave the body, including the 0.75 s `Invoke` of SetToMoveCamera, unchanged. No behavioural test is needed. A quick playtest should confirm that an empty clip still auto-reloads when reserve ammo remains.